The conference layout code tags every tile it positions with a visibility type, and the current names are misleading. Every participant tile is labelled as a "video contact", including the local user's own tile and the tiles shown when non-video participants are hidden. The page navigation buttons carry names that read awkwardly beside the rest of the paging vocabulary. Please rename these visibility types so a tile is simply a participant and the buttons are plainly the previous-page and next-page buttons. Layout results and positions must stay exactly as they are today.

Right now the speaker layout calculator reports each rectangle through `positionConsumer` or `layoutParam.PositionConsumer` with a `VisibilityType` first argument. Every tile gets `VisibilityType.VideoContact`: the full-screen prime speaker when there is no local camera, the local tile when `NoRemoteTiles` holds, the big prime tile of width `Width - ContactsW`, each entry of `_contactList` in the side column, and the local tile appended after the list. The paging controls get `NavigationPrevButton` and `NavigationNextButton`, and each is passed its own visibility flag.

The problem is the naming. "VideoContact" suggests the tile holds a contact with video. That is not a rule the calculator applies, because the same tag covers the local participant and the layouts where non-video participants are involved. Whoever reads the consumer side has to learn that the tag really just means "a participant tile". The navigation names also read as a different concept from the page-visibility properties `PrevPageButtonVisible` and `NextPageButtonVisible` that control them. I want `VisibilityType.Participant`, `VisibilityType.PreviousPageButton` and `VisibilityType.NextPageButton`.

I am going with a straight rename, not a new member kept alongside the old ones or a separate type for the local tile. Keeping both names would leave two tags that mean the same thing, and every consumer would have to treat them alike. Splitting local from remote would change what consumers receive, and that is a behaviour change, not a cleanup. The coordinates, sizes, visibility flags and the `AssignmentConsumer` calls must come out identical. The early return after the single prime tile and the ordering of the list loop must also stay as they are.

The rename is not confined to this file. The enum definition needs updating, and so does the other layout calculator that builds `PositionData` entries for `_loudest` or `_local`. Anything that switches on these values also needs a look: the view code that maps a type to a control, and any XAML or templates that refer to the members by name. If any value is ever persisted or logged by its name rather than its number, that still needs checking too. The underlying numeric values should probably stay the same, so that nothing that depends on ordering shifts.

A test should drive the speaker layout through a few cases. It should cover the prime speaker alone without a local camera, the no-remote-tiles local case, a side column with several contacts, and the local tile appended after the list. It should check that each tile is reported as a participant, with the same geometry as before. It should also turn on both page-button flags and confirm that the previous and next button types come through with the expected positions, and that the flag is passed through unchanged.